In the shipyard, buying a ship charges a different amount from the price the trade window shows. The first two trade modes in this file show 400 and 300 but charge 5000 and 7000, and the barque shows 200 but charges 1000. Paying for a repair also takes the money but leaves the ship damaged and the window stale. Buyers should pay exactly what is displayed, and a paid repair should restore full health and refresh the shipyard.

Each trade-mode method sets `shipPrice.Text` to one figure and `shipPriceSum`, the amount actually charged, to an unrelated larger one. The barque shows 200 but holds 1000, and the two modes above it show 400 and 300 but hold 5000 and 7000. The charge should match what the player reads, so I set each `shipPriceSum` to its displayed number. A neater approach would derive the text from the sum. For now I only align the values and leave the strings in place. The repair handler subtracts `repairCostSum` from `MainDatabase.currentBalance`, updates the balance display and zeroes the cost, but never changes `PlayerShip.Health`. After paying, I set it to `MainDatabase.PlayerShip.maxHealth` and call `ShowShipyard()`, so the window shows the repaired state and the zero cost.

I should check that `ShowShipyard` redraws the repair display cleanly when it is called while the window is already open. A test should buy each ship and confirm the balance drops by exactly the shown price. It should also repair a damaged ship and confirm health equals max and the balance drops once.